The data layer carries leftover names that hide what things do. The nested HTTP handler inside HttpClientFactory is called `myHch`, which says nothing about its purpose. It, and similar unclear names nearby, should be renamed so readers can tell what each piece is for.

In HttpClientFactory there is a private nested class `myHch` that derives from HttpClientHandler and overrides SendAsync. `Default()` builds the shared HttpClient from one instance of it, with AllowAutoRedirect set to false. The name is an opaque abbreviation. Anyone reading `Default()` has to open the class to learn that it is the handler the web service client sends through. I'll rename it to WebServiceHttpClientHandler. It is private and nested, so the only reference to update is the construction in `Default()`. The SendAsync override and the AllowAutoRedirect = false setting stay exactly as they are.

I'm doing the same naming cleanup in the neighbouring data services. In the countries service, a parameter named provincesInfo becomes countriesInfo, and its preference key becomes a shared constant. The "Provinces" preference key becomes a shared constant too. VIGILANCIA_URI in DemandResearchService becomes DEMAND_RESEARCH_URI, and perFileSavedResult becomes profileSavedResult.

One thing needs care. The literal countries key is "Countrie", and PreferencesKeys.COUNTRIES_KEY has to keep that exact value. If it changes, data already cached under the old key won't be found. The handler rename itself changes no behaviour, so existing tests only need to confirm that `Default()` still builds and returns its client as before.